Deleting an Outlook entry during sync is fire-and-forget. If the remote delete fails, nobody finds out, and the sync may treat the entry as gone when it still exists. Delete should only return once the delete has finished, and any failure should reach the caller.

Right now `Delete(OutlookEntryId id)` calls `outlookEntityService.Delete` with the config's `Url` and `Profile` plus the id's `StoreId` and `EntryId`, and throws away the task it returns. The existing comment admits this: completion and failure go unobserved. An exception from the service ends up on an orphaned task. The method also returns before the entry is actually deleted, so anything the sync does next can race the delete.

The cleaner fix would be an async `Delete` that returns a Task. But the method is `public virtual void`, so that would change the signature for overrides and every caller. To keep the fix small I'll block with `GetAwaiter().GetResult()`. Unlike `.Wait()`/`.Result`, it rethrows the original exception instead of an AggregateException. The risk is a deadlock if this runs on a thread with a synchronization context. I probably need to check where sync runs before relying on this. Overrides and callers should also be checked, since they may now see exceptions they never saw before. A test should pin down that a faulted service task makes `Delete` throw that same exception, and that `Delete` doesn't return before the service task completes.